Several view factory methods store the result of `_uiFactory.Create` in a local `view` variable only to return it on the next line. This is noise that static analysis flags and that hurts readability. Clean these up across the factories so each returns the created view directly, with no change in behaviour.

In the bingo card factory, the method that builds the animation view resolves a path, either the city-configured `bingo.object` under `BingoAnimationPath` or `PackageList.GoodBingoAnimationPath`, then assigns `_uiFactory.Create<TView>(path, true)` to `view` and returns it. `CreateBadBingoCountdownView` does the same with `ResolveBadBingoViewPath()`. The locals serve no purpose: they are not inspected, logged or changed. The badge factories in `EventsBadge.Common` follow the identical pattern for the Bff badge views, so the cleanup spans several files and probably should cover every similar spot in the project.

I will inline the returns rather than use an expression-bodied member. The path ternary and the branch that falls back to `_uiFactory.Create<TView>(true)` still need statements, so a uniform shape is clearer. The arguments, generic types and the `true` flag stay the same, and so does the order of evaluation, so behaviour is unchanged. Existing tests of these factories should pass as they are. No new test is needed beyond confirming that each factory still returns the view produced by `_uiFactory`.